Callers across the views reach the main window through several different window types (MainShell, HostWindow, and an unclearly named one). They enter and leave the busy state through cryptic methods like jsg/jsh. The path simplification command should reach the main window's busy state through the single, readably named main-window API that the other views also use.

SimplifyPaths casts Application.Current.MainWindow to MainShell and calls jsg() before collecting the paths whose SimplifiedLevel is below the requested level. After closing the progress window and reporting the message, it calls jsh(). Other call sites do the same thing through different window types and different cryptic method pairs, such as rhk/rhl. Anyone reading these calls has to guess that they mean "begin busy" and "end busy". If the main window is a single MainWindow2 type, then any hard cast to MainShell in this file probably throws at runtime.

I'll point both calls at MainWindow2.BeginBusy and MainWindow2.EndBusy and keep the hard cast, since this code already assumes the main window type. The pairing matters, so BeginBusy at entry and EndBusy at the end stay in place. I'm not adding try/finally here; nothing around these calls has one now. The other views' casts move to MainWindow2 as well. A test should confirm the busy state is entered and cleared around a simplification run.